When a job is loaded, the photo log is refreshed in the background and then rebuilt, and the dashboard, job info and job details views are reset. All of that currently runs on a background thread. If the user opens another job before the refresh finishes, the late refresh can overwrite the newer job's photo log and mark the wrong job ready. On app resume, the stored job is also reloaded in the background, so a job the user opens right after start can race with it. I want the job that is current to always be the one the views show and report as ready.

Today, once a job is set, a Task.Run awaits RefreshCurrentJobCapturesAsync. It then clears _viewPhotoLog and sets SelectedPhotoCode from ViewPhotoLog.AllPhotos[0]. It rebuilds the dashboard section controls, invalidates PhotoLogDashboardViewModel, JobInfoViewModel and JobDetailsViewModel, and sets IsJobReady and IsJobLoading, all on the background thread. Two things are wrong with that. The job and the pages that read ViewPhotoLog live on the main thread, so the rebuild and the property changes should happen there too. And nothing checks that the job this task was started for is still CurrentJob by the time the await returns. A slower refresh for an earlier job can therefore wipe the log of a job opened later and raise IsJobReady for a state that belongs to neither job.

I plan to keep the refresh itself on the background thread, since that is the slow part. After it, everything that follows moves into Device.BeginInvokeOnMainThread, behind a guard that returns early if CurrentJob != job. Because the check and the rebuild both run on the main thread, where CurrentJob is set, the job cannot change between them. When the guard fails, I do nothing: the newer job's own load reaches the same code and rebuilds and marks itself ready. This means I must not touch IsJobLoading or IsJobReady in the stale path, because the newer load owns them now. I think this is simpler than cancellation tokens, and the captured job variable already makes the comparison easy.

The resume path in the start code calls LoadJob(bundle.JobId) inside Task.Run and then reapplies bundle.SelectedPhotoCode. I want to post that to the main thread as well, the same way the Jobs page loads a job. It then runs after startup finishes and in order with any job the user opens, so a user's choice made after start wins. The lambda has no await, so it no longer needs to be async. LoadJob's own background refresh still overwrites SelectedPhotoCode later with the first photo's code, though. Whether the reapplied code survives that rebuild still needs a look.

A test should load job A, then load job B before A's refresh completes. It should check that ViewPhotoLog, SelectedPhotoCode and IsJobReady all reflect B. It should also check that the resume reload does not override a job opened right after it.